The edible-item script is hard to follow because some of its names say nothing. The random particle count is stored in a field called `r`. The number of parts split off by a shot is called `num`. The spawned copy is `dp`, and the spawn count parameter is `_spawn`. The per-bite value calculations also carry `(float)` casts that add clutter. I want this code cleaned up so the shot-splitting, spawning and bite-value logic reads at a glance. Behaviour must not change: split amounts, copy counts, particle counts and per-bite values all stay exactly as they are now.

The shot handler works out how many parts to split off. If at least 2 parts remain in either `moreFoodParts` or `parts` (counting from `index`), it takes half of what remains, using integer division. It calls `RemoveOne` that many times and then passes the same number to `Spawn`. That method instantiates a copy from `itemdatabase` by `tosave.id`, turned 180° around Y, sets the copy's remaining count and calls `FStart`. If nothing is split off, a shot wears away one bite unless `onlySeparate` is set. The eat path rolls a particle count between `minParticle` and `maxParticle` inclusive. It fires `FoodParticle` only when the count is above zero. It then returns each nutritional value divided by the part count.

None of this logic is wrong. The problem is that it is hard to read. `num` is really the split size, so I'll call it `split`. I'll also update the comment that refers to it by name, so the worked example of 7 remaining giving 3 still matches. `dp` becomes `copy`. `_spawn` becomes `_count`, which keeps the underscore-prefixed parameter style the file already uses, as in `SetRemainingTo`'s neighbours. The field `r` becomes `particleCount`.

I'll keep `particleCount` as a field rather than turning it into a local. Making it a local would be a structural change and not a rename, and I want this to be a pure readability pass. The field has no access modifier, so it is private in C#. That means renaming it cannot break other scripts. I will still search the file for every use of `r`, so that no stray reference to `r` is left.

The casts are the one part that needs real care. `shitValue / (float)moreFoodParts.Length` only stays the same without the cast if `shitValue` is already a float. The same goes for `hpValue`, `waterValue` and `foodValue`. Before removing the casts I have to check how those four fields are declared. If any of them is an int, dropping the cast would turn the division into integer division and silently truncate bite values. In that case the cast has to stay for that field. The method returns a float and assigns float out parameters, so the float field type seems likely, but I'll confirm it rather than assume it.

Edge cases stay where they were. With fewer than 2 parts left, `split` is 0, nothing spawns, and the wear-away branch runs. When an odd count like 7 is split, the item loses 3 and keeps 4, and the copy keeps 3, so no part is lost. The particle roll's `+ 1` on the upper bound is still needed because the int overload of `Random.Range` excludes its max. Nothing else in the project has to change.

Tests should pin down the behaviour the rename must not disturb:
- Shooting an item with 7 remaining removes 3 parts and spawns a copy whose remaining count is 3.
- Shooting with 1 remaining spawns nothing and removes a bite only when `onlySeparate` is false.
- The particle count can reach `maxParticle`, and no particle call happens when the count is 0.
- Per-bite values keep their fractional part. For example, a value of 1 split over 4 parts should give 0.25, not 0. That check is what would catch a cast removed from an int field.